The XML doc comments on InvalidateSessionAsync and InvalidateGatewayTokenAsync in IEk5AuthService cite internal design-document sections ("docs/17 §17.19.3", "§17.19.4"). Those references mean nothing to readers of the API docs. The summaries should describe the behaviour on their own, without pointing at internal documents.

Two summaries in IEk5AuthService end with parenthetical pointers to internal documentation sections. InvalidateSessionAsync resets the DPoP and gateway tokens and keeps the 5G device identifier. InvalidateGatewayTokenAsync invalidates the current gateway Bearer and keeps the DPoP keys. Each summary already states its contract, so the pointers add nothing for a consumer. They also tie the public interface to a document numbering that can drift or that outside readers cannot see. I'm removing only the parentheticals and leaving the Russian descriptions and all signatures exactly as they are.

I could rewrite the pointers as <see> links or move them into remarks. Since the referenced documents aren't part of the API surface, dropping them is cleaner. There is no behavioural change, so nothing needs a test. The same kind of reference probably appears in other files, and I should search for and clean those too so the docs stay consistent.